The ad code spells "video" as "Vedio" in several identifiers. These include the reward-video flag and the "no reward video available" callback in the AdMob controller, and the same callback name is passed through the shared ad controller, the Android ad controller, and the game panel's hint handler. The AdMob interstitial loader is also named with a lowercase "interstitial", which breaks the naming pattern of its neighbours. These misspellings make the code harder to search and invite new mismatches. I want the names spelled correctly and consistently across the ad path, with no change in behaviour.

Today AdmobController keeps a bool `isVedioFinish`. It is set false when a reward video starts and true in the rewarded handler. When the video closes without it being true, `doNoUserReward` fires. The controller also stores a `doNoRewardVedioAd` callback. `ShowRewardBasedVideoAd` invokes it when `rewardBasedVideoAd.IsLoaded()` is false, and then reloads. The interstitial loader is `LoadinterstitialAd`. It is called from the ad-type switch and again from `HandlerOnInterstitialAdClosed`, after the old ad is destroyed. None of this logic is wrong. The problem is only the spelling of these names.

The callback name crosses several files. AdController.ShowRewardBasedVideoAd takes a parameter with the "Vedio" spelling and forwards it to AndroidAdController.ShowRewardVideoAd. That method stores it in a public field of the same name, and `DoNoRewardVideoAd` later invokes it. That method was already spelled correctly, so only the field changes there. GamePanel passes its own `DoNoRewardVedioAd` method in. If I rename only inside AdmobController, the spelling stays inconsistent across the codebase. So I'll rename the parameter, the fields, and GamePanel's method together. The parameter rename in the AdmobController and AdController signatures has no effect on positional callers. Named-argument callers would break, but that is unlikely, and a build would show it.

There are two real risks. The first is that AndroidAdController is a MonoBehaviour with a public `doNoRewardVedioAd` field. Renaming a serialized public field drops any Inspector value. AdCallBack is probably a delegate, which Unity doesn't serialize, so nothing should be lost, but I should check. The second is that GamePanel's `DoNoRewardVedioAd` is public. If a UI button or a SendMessage call refers to it by string, the rename would silently break that call. I need to search scenes and prefabs for the old string. The Java side calls into AndroidAdController, probably by method name through UnitySendMessage. Its `DoNoRewardVideoAd` method keeps its name, so that bridge should be unaffected.

While I'm working on these files I'll also fix two nearby naming slips. The first is GamePanel's `gongYuShuList`, which should match `PreGongYueShuItem` and `gongYueShuItem`. The second is PreGongYueShuItem's coroutine `ShowPromptTextIe`. It is started from `ShowGongYueShu` and animates the divisor text rather than a prompt, so `ShowGongYueShuIe` fits it better. Both are private, and StartCoroutine is called with the IEnumerator rather than a string, so the renames are local. I'll rename by hand rather than with a regex over "Vedio", because I'd rather check each hit than risk touching strings or assets.

Since behaviour must stay the same, checks should confirm it. One check is that the project compiles. The others check the reward paths. When no ad is loaded, `ShowRewardBasedVideoAd` should still invoke the no-video callback once and trigger a reload. A completed video should invoke the user-reward callback and not the no-reward one. A closed, unfinished video should invoke `doNoUserReward`. Closing an interstitial should still destroy it and load a new one. On Android, the Java callback should still reach GamePanel's prompt.